The configuration parameter pane for LantariaConfiguration registers its controls through hand-kept string constants in LantariaConfigurationProperties. These strings can silently drift from the real property names. The severity-convention watcher also listens on SeverityConvention, which is probably not the property the convention combo box edits, so the alarm grid may not rebuild when the user picks another convention. The pane should refer to the real configuration properties in a way the compiler checks, and changing the convention in the combo box should reliably refresh the alarm definitions grid. This matches the wider move away from metadata string constants.

Today BindParameters hooks m_severityConventionWatcher to LantariaConfiguration through Binder.Bind using nameof(SeverityConvention). The nearby comment says the watcher exists so that OnSeverityConventionChanged rebuilds the alarm grid. The control registration, however, binds m_cbxSeverityConvention through LantariaConfigurationProperties.SEVERITY_CONVENTION. The name, alarm grid and two-bytes checkbox likewise go through NAME, SEVERITIES and TWO_BYTES_FORMAT. Nothing ties those strings to actual members. If the value the combo box writes is SeverityInfoSet, the watcher is listening on a different property and probably never fires for user edits.

I want both the watcher and the controls to key on the same real properties, so I use nameof against LantariaConfiguration. The name control uses Name and the grid uses SeverityDescriptions. The convention combo and the watcher both use SeverityInfoSet, and the checkbox uses IsTwoBytesFormatEnabledForServer. I could keep the constants and fix only the watcher, but that leaves the drift problem in place. Other panes are moving the same way. The rack pane now uses nameof(Vm600Rack.*) and the shaft pane drops the ShaftMetadataBuilder and ConfigurableNodeMetadataBuilder constants. So nameof keeps this pane consistent with them and lets a rename break the build instead of the binding.

UnbindParameters has to change in step. It must unbind with the same property name as the bind, or the watcher stays attached after teardown. It still unbinds before calling base.UnbindParameters. I also need to check that the binding infrastructure resolves these names exactly as the old constants did. If a constant's value differed from the C# property name, for example because of a metadata alias, then the ControlsManager or Binder lookup needs a look. Once nothing in the project still references LantariaConfigurationProperties, it is probably a candidate for removal.

A test should open the pane on a LantariaConfiguration and change SeverityInfoSet through the combo box. It should assert that the alarm grid is rebuilt. After unbinding, a further change must not trigger a rebuild. Each registered control should still read and write its property, with edits allowed for the Master role.